The report's graph and display imports do not work for every row. A row typed as a graph list (the ice graph) does not open the graph window. Retrieving in grouping mode does not hand back the selected values. Both should behave like their plain graph and value counterparts.

ImportWindow's retrieve handler only fills values when RetrieveMode is Value. Grouping therefore falls through with nothing set, yet DialogResult is still OK. The window-creation Select Case opens a GraphWindow only for DisplayTypes.Graph. Now that the import display types are aliases of the report display types, Graph equals OutdoorGraph, GraphSingle equals it too, but GraphList equals IceGraph. An ice graph row no longer matches the Graph branch, so it gets no window. I could special-case IceGraph, but listing GraphList next to Graph keeps the import vocabulary readable, and the values are the same anyway.

Grouping probably wants exactly the value-retrieval path, since it selects values rather than an image. Aliased enum members that share a value could collide inside one Select Case, so the other branches still need a look. The in-domain report tests should pin down that each display row opens the expected window (GraphWindow for the graph row) and that graph import writes the record pressures into the outdoor result sheet.